In the test client, typing non-numeric text into a face-colour box, or leaving the stress-test count empty, and then clicking the button raises an unhandled FormatException on the UI thread. Nothing is sent, but the exception can take the client down. Invalid input should simply do nothing, with no crash and no request sent.

Today the FaceColor click handler converts txtSID, txtSR, txtSG and txtSB with Convert.ToInt16. That throws FormatException on non-numeric text and OverflowException outside -32768 to 32767. The StressTest handler uses int.Parse on txtMotor and txtCount, which throws on empty or non-numeric input. The existing FaceColor comment admits these exceptions surface on the UI thread. The tests even pin that behaviour with Assert.Throws<FormatException>. The "sends nothing" part is only a side effect of the throw. I want that same outcome without the exception. The code already points to the natural fix: short.TryParse and int.TryParse, which accept the same ranges. If any field fails, the handler returns early, before SendMessage. Wrapping everything in try/catch would also work, but it is noisier and hides which failure matters.

The overflow case in FaceColor now also returns silently, which matches the rest. In the tests I'll keep the setups, drop the Assert.Throws, and just call Click. Each test should then pump and assert that only the one earlier request reached the server. I'll rename the tests so they no longer say "Throws".